The main form's code in dataMagus.Main mixes fully qualified type names with short ones, and some locals have cryptic names such as "ba". This makes the handlers harder to read and keep consistent. Tidy these spots so the types are referred to by their short names and variables say what they hold, with no change in behaviour.

Several event handlers in this form spell out full namespaces where the short name would do. The generator selection uses typeof(Common.PlugIn.Generator.IObjectorientedGenerator). The About handler creates a dataMagus.Forms.AboutForm. The manual launcher calls System.IO.Path.Combine. The image size handler declares dataMagus.Main.ImageSizeForm even though it already creates the form as plain ImageSizeForm. The manual handler also keeps the application base directory in a variable named "ba", which says nothing about what it holds. I want to shorten those references to IObjectorientedGenerator, AboutForm and Path, and rename "ba" to baseDirectory.

The short names only compile if the right namespaces are imported at the top of the file. ImageSizeForm lives in the file's own namespace, so that one is fine. I still need to check that there are using directives for System.IO, dataMagus.Forms and Common.PlugIn.Generator, or the equivalent. I also need to confirm that no other imported namespace defines a type named Path, AboutForm or IObjectorientedGenerator, because that would make the name ambiguous. Nothing should change at runtime, so no new test is needed. A build, plus a quick check that the About dialog, the manual and the image-size dialog still open, is enough.